The skill classes under the battle code are indented with tabs, while the project's convention is four spaces. Mixed indentation makes diffs noisy, misaligns code in some editors and review tools, and invites accidental whitespace churn whenever someone touches these files. The token draw modifier skill is one of these tab-indented files. It should be reindented to four spaces, consistent with the sibling skill classes and the skill base class, and its behaviour must stay exactly as it is.

Skill_token_draw_modifier is indented with tabs. It has a private _multiply field. IsTargetIndicate returns false. CreateTokenDrawModifier builds a TokenDrawModifier from the owner card's BaseCardId and the "add" option, which defaults to 2. Start multiplies the self player's TokenDrawMultiply by MultiplyCount and returns the null vfx. Stop divides TokenDrawMultiply back out only when _multiply is greater than 0, then resets _multiply and calls base.Stop. Nothing about this logic is wrong. The only problem is the indentation style.

The goal is a pure whitespace conversion: each leading tab becomes four spaces, and no token, brace or blank line changes. I could also tidy things while I'm in the file, for example the guard in Stop. Skill_add_damage's Stop subtracts with no guard, while this one checks _multiply, and aligning the two is tempting. I'm not doing it. Mixing behavioural edits into a reformat makes review harder, and the positive-value guard is there so Stop never divides by a zero _multiply. That matters when Stop runs without a prior Start, or runs twice.

The same conversion applies to the other skill files, including SkillBase with its nested CallParameter and WaitEffectLoadVfx, Skill_add_damage, Skill_possess_ep_modifier, Skill_pp_fixeduse and Skill_draw, so the whole directory ends up consistent. There is no behaviour to test. What I should confirm is that the build still compiles and that a whitespace-insensitive comparison of each file against its current content comes out empty.